The comment on the IL `DoHasComponent` hook event in the HasComponent hook class points readers to "line 79" as the matching On lookup. That line number breaks whenever the file shifts. The comment should name what it actually refers to, so it stays correct and maintainers know which lookup must keep the same `GameObject` parameter type.

The IL `DoHasComponent` event resolves its target with `GetMethod("DoHasComponent", ...)`, passing a Type array that holds only `typeof(GameObject)`. The comment above it warns that this parameter type must match "line 79", or the IL and On hooks could resolve to different overloads. The warning itself is sound, because reflection with a different type array could pick another overload. The reference is the problem. Line numbers drift as the hook files are edited, and these files are being touched anyway as the `ID`/`OD` aliases become `ILActions`/`OnActions`. Whether line 79 still points at the right code probably needs a look, but a numeric pointer is fragile either way.

I will reword the comment to name the thing it depends on, the On DoHasComponent lookup. I am not adding a shared constant or helper for the Type array. That would change generated-style code across many files for a comment fix. The add and remove lookups stay exactly as they are. No behavior changes, so there is nothing for a test to pin down. At most, a reviewer should confirm that the On side still uses the same `GameObject` signature.